The UI tests leave windows behind. Every test opens the main form, runs its checks and disposes it in its own Try/Finally. Only some tests also dispose the tag window, My.Forms.Form_Opzioni, and tests that never touch it don't clear it at all. A test can therefore inherit a disposed or still-open tag window from an earlier one and behave differently depending on run order. Each test should start from a clean main form and a fresh tag window. The cleanup should happen the same way everywhere, so new tests can't forget it.

Right now the Finestre helper ApriMain calls OnCreateMainForm through reflection, reads MainForm, shows it, pumps DoEvents and returns the form. Cleanup is left to each caller. In RegoleTests, FasiTests and MainWindowTests the Finally only disposes f. The TagsWindowTests cases also dispose My.Forms.Form_Opzioni. I expect Form_Opzioni is created or shown by the main form, since the opacity test reads it without opening it. A disposed default instance left in My.Forms is the kind of thing that could carry over into the next test, and forms not torn down the same way each time make results depend on order.

I'd rather not add a Finally that touches Form_Opzioni to every test. Instead I'll turn ApriMain into ConMain, which takes an Action(Of Form_Main). It creates and shows the form, runs the test body inside its own Try, and in Finally sets My.Forms.Form_Opzioni to Nothing and disposes f. Setting it to Nothing fits the My.Forms pattern, where assigning Nothing disposes the instance and the next access builds a fresh one. That works whether or not the test ever touched the tag window, and it avoids calling Dispose on an instance that may already be gone.

Every test in RegoleTests, FasiTests, MainWindowTests and TagsWindowTests then wraps its body in ConMain(Sub(f) … End Sub). The per-test Finally blocks go away, including the explicit Form_Opzioni disposal. Assertions stay inside the lambda, so failures still propagate and cleanup still runs. The tag-window tests, especially the reopen-after-close check, should pass whatever order the tests run in. Show and DoEvents now sit inside the Try, so a failure during display still disposes the form.